The graph trace drawing code has a local variable named `lineThiccness`, a slang misspelling of "thickness". It makes the code look unprofessional and harder to search. Rename it to a proper English name without changing how the vertical line is drawn.

In the routine that draws the vertical line, the stroke width comes from `AxisStrokeWidth` in the graph settings, obtained through `GetGraphSettingsViaWM()`. The value is cast to int, halved with integer division, and clamped to at least 1 by `Math.Max`. It is stored in a local called `lineThiccness` and passed to `g.SetStrokeWidth` before `g.DrawLine` runs from `middle`, 0 to `middle`, `height`. Nothing is broken. The only problem is the joke spelling. I'll rename the local to `lineThickness` and update its single use.

This is a purely local rename, so behaviour stays identical. The truncation comment stays accurate, since 3.5 still gives 1, and the minimum of 1 still holds. Only this one file changes, so I won't search the project for other "Thicc" identifiers. No new test is needed beyond a successful build and the existing drawing tests.